Log calls across the solution name the same severity in several ways (ERROR, ERROR_LOG, Error, EXCEPTION, INFO), and the seeker, manager and picture screens no longer agree with the severity names that Utils.Log is meant to offer. Every call should use one consistent set of names for error, exception and information entries. That way the projects build against the logging library, and log entries are classified the same way everywhere.

In the drugs seeker, the thread that searches by type and by name logs failures through Log.GetInstance().Write. It uses LogType.ERROR when an InvalidOperationException is caught around the GUI update, and again when an OleDbException is caught in the type search, which is tagged "fr_DrugsSeeker()". It uses LogType.INFO to record the drug name being searched, and LogType.ERROR in FillDataGridView. Elsewhere in the solution, the same idea is spelled Error, ERROR_LOG or EXCEPTION. The severity names are drifting, and the calls need to converge on LogType.Erreur for errors, LogType.Information for the informational line, and LogType.Exception where a call site currently says EXCEPTION. I could keep the old uppercase members as aliases in the enum. That would leave the drift in place, so I'm updating every caller instead, including the PhoenixPics, PhoenixAgenda and manager forms.

The OleDbException catch in ProcessOnName probably logs too. I need to look at it so no old name survives there, and then check the rest of the solution for any remaining ERROR, ERROR_LOG, INFO or EXCEPTION references. The message text and source strings stay as they are, so only the severity changes. A clean build of every project is the main check. A small test that writes an info entry and an error entry and reads back their severities would confirm that Information and Erreur now map to distinct, correct categories.